The comments in this enum file describe some members by which other component "names" them: the analog IO screens, the service layer's profile classes, LocalAddressPublisher, and the show export. That ties the enum's documentation to outside callers that can change or go away. The comments should instead say what each group is. For aliases, they should say which existing value they equal. For new members, they should say that each has a value of its own. Readers then learn from the enum itself what the values mean and how they relate.

Right now the comment above LevitonDimmingPhotocell and LevitonDimmingPhotocellMasterIntensity calls them "the analog IO screens' names", even though they are just aliases of the Obvavan photocell members. The block starting at DimmingPhotocell = ButtonLEDFeedbackLogicTrigger + 1 is described as names the service layer's analog profile classes use, "none has a member of that meaning above". The Dim/TriacDim group gets the same wording. MomentaryToggleButton and MomentaryInstantButton are introduced as LocalAddressPublisher's names. In the second enum, Standard = Continuous is "the show export's name". All of these describe the enum by who refers to it, not by what the values are.

I'm changing only comments. Each comment should state the member's relation to the values. The Leviton photocell members share the Obvavan values. The DimmingPhotocell run and the Dim run each get distinct new values. Standard equals Continuous. The momentary-button comment keeps its description of the keypad master group and the toggle/instant split, with the publisher name dropped. I'm keeping the reference to 008 AnalogCommandBuilder, because it tells readers which profile set the block covers. I'm not renaming anything or reordering anything, since the numeric values and aliases must stay exactly as they are.

Nothing compiles differently, so no behaviour changes. The other files touched alongside this one probably carry similar comment rewording and still need a look for consistency. A test is hardly needed. If one exists, it would pin that LevitonDimmingPhotocell equals ObvavanDimmingPhotocell, that Standard equals Continuous, and that DimmingPhotocell is one past ButtonLEDFeedbackLogicTrigger, so the comments stay true.